When every piece of a hero's equipment has reached its tier's cap, tapping the weapon slot should open the rank-up panel. That panel shows the next pieces, the materials needed and the coin cost, and lets the player rank all four pieces up together. Today that path does not work because the prefabs for the strengthen panel and the rank-up "need" panel cannot be built. Players at the cap therefore cannot see the cost or advance past the tier, which blocks equipment progression.

The program keeps a table that maps prefab paths to a compact description of each prefab's children and components. Each entry is "child/path: Component args", with a leading ": Component" for the root script and its serialized field links. Entries exist for panels such as SmelterPanel, DecorationPanel and RolesSkillPanel. Nothing is registered for UIs/EquipList/Prefabs/EquipStrenghPanel or EquipStrenghNeedPanel. When the equip info panel tries to instantiate either one as its second UI, there is nothing to build from, so the rank-up view never appears.

I'll add both as table entries rather than assembling them by hand in the panel code, so they follow the same path as every other prefab. For EquipStrenghPanel I describe labels under money, att, def, hp and agile, plus a NewUiSingleBag at need/matrial. I wire them into TalsaRiaEquipStrenghPanel through its consumeMoney, matrial, attInfo, defInfo, hpInfo and agileInfo fields. For EquipStrenghNeedPanel I give three material slots, m0 to m2. Each is a NewUiSingleBag with a Count label and a bare SelectImage child, and they are linked through matrialList on TalsaRiaEquipStrenghNeedPanel. I should still check that three slots matches what the script indexes, and how the button the test clicks, updateItemLvlBtn, comes to exist under that panel.

Closing matters as well. After a rank-up reaches the top tier, the info panel destroys its secondUIPanel. The caller then toggles the panel off and on, which could re-enable the doomed object, so it should be hidden before it is destroyed. The test should raise all four equips to [10, 0] and open slot e0. It should expect "[1eff00]Knight's Sword +1[-]" and "4000", then click the rank-up button. Finally it should check that EquipInfoPanel is gone, that all four pieces have QUA 1, that COIN is 1000 and that item 60001 is used up.